The leaderboard's difficulty buttons and type tabs don't update their highlight when the chosen difficulty or leaderboard type changes. After clicking "hard", the view records the new difficulty, but the buttons keep their old look until something separately asks them to refresh. The same happens with the Global/Country/Friends tabs. Separately, the mode, track and buy-effect screens open with nothing selected in their grid, so arrow keys and Return do nothing until a selection is set by hand. Highlights should follow the current value at once, and each of these screens should open with its first button already selected.

Today `LeaderBoardView.Difficulty` and `LeaderBoardView2.LType` are plain public fields. Writing to them stores the value and nothing else. The highlight logic lives in the static `leaderBoardDifficultyButton.DoSelect()` and `leaderBoardDifficultyButton2.DoSelect()`, and the visuals only change when someone remembers to call those. The existing tests record this gap. After `hard.SendMessage("OnClick")` they assert that hard's background is still in the unselected look, then call `DoSelect()` by hand before checking the highlight. The tab test does the same before checking that the label is active.

The cause is that the value and its visual state are kept in sync by convention, not by construction. I could add a `DoSelect()` call to each button's click handler. That would fix clicks but not any other code that assigns the difficulty or leaderboard type, and every new writer would need to remember it. Making both members properties, with the setter storing the value and then calling the matching static `DoSelect()`, ties the refresh to every write. Callers keep the same member name and syntax, so they probably compile unchanged. They should still get a quick look in case any of them passes the member by `ref` or reads it through reflection, since either would break on a property.

There is one edge case in the setter. The tests set `Difficulty = "easy"` inside `Make`'s initializer, before any difficulty button exists. So `DoSelect()` runs with no buttons registered, and possibly before the view it would read from is wired up. I need to confirm that `DoSelect` copes with an empty set and with a null view rather than throwing. Assigning the same value twice just refreshes again, which is harmless.

The second problem is keyboard navigation on `select_mode_gui`, `select_track_gui` and `BuyEffectGui`. The shared `Navigate` helper currently sets `grid.Selected = first` itself, so the tests never check how these screens actually start. In real use nothing seems to pick a starting button, so D/A and Return have no target. What I want is that one frame after the screen appears, the grid's `Selected` is the first button among the grid's children. The natural home is probably the grid's own start-up, or the screen's enable, falling back to the first child that holds a selectable button. A grid with no children must leave `Selected` null and not throw. If something already chose a selection, it should not be overwritten.

For that to work in tests, the buttons have to actually live under the grid. So the `Button<T>` helper gains a grid parameter and parents each button to `grid.transform`. The three navigation tests then pass their screen's grid. Creation order gives child order, so lap, city and nos come first, which matches the `first` argument each test already passes.

The tests should pin down the following. After the hard click, hard shows the selected look, its alternate background and easy's background show the unselected look, and there is no manual `DoSelect()`. After the country tab click, the label is active without a manual refresh. In `Navigate`, a single `Host.Step()` leaves `grid.Selected` equal to the first button, before any key is pressed, and the rest of the D / bump / A / Return sequence stays as it is.